The gameplay test suite has no check that a burnout level started the way the cheat page starts one ends correctly. The concern is a run that finishes the burnout but gets a bad result, or never reaches the reward page. A test is wanted that plays such a burnout to its end and checks that the race ends with a good status and then shows the reward page. The separate boost-purchase test also repeats a full episode start just to check a price and an equipped item. It should be folded into the existing pause test, which already begins at the same point.

Today the suite covers normal race flow, the pause/resume/restart/exit path, the time limit, and buying a boost. The boost test calls `StartEpisode1` with `garageLocked` 0, `money` 1000 and `first_boosts` 0, then accepts and taps `btItemBuy`. It checks that money drops to 960 and that `_tyresRaces` on the selected vehicle is 1. The pause test starts the same way with `Accept(1)` but without those arguments. Nothing covers burnout mode.

I plan to merge the boost test into the pause test. The pause test gets the same episode arguments, buys the boost right after accepting, asserts the price and the equipped tyres, and then goes on with its gas-and-pause steps. The method name changes to say it covers both. This saves one episode start per run. It also exercises the pause and exit path with a boost equipped, which is probably closer to how players play. One thing still needs a look: with 1000 money and a boost on, the car's speed could change what the pause checks expect about position. I think the checks only compare positions before and after the pause, not absolute values, so they should still hold.

For burnout, I want to copy what the cheat page does rather than go through a menu path that may not lead to burnout at all. The test starts the episode, taps `btStartPagePlay` and `btRight`, sets `GameCore.Instance.GameplayType` to `Gameplay.GameplayType.BURNOUT`, and calls `LoadLevel`. It then drives with held gas and waits. The inputs are one long hold and two short ones, and they need to be long enough to actually finish the burnout. If they are too short, the test will fail on state rather than on the behaviour I care about.

The test should pin down three things. `Gameplay.Instance.State` must equal `ENDRACE`, compared as an int because `State` is stored as an int. The status must be `ENDGOOD`. After a further wait of 5, the current page must be `HotRodInterface.RewardPage`, so the end-of-race flow really moves on to rewards.